The TLS debug event in the FTP component uses the delegate type c_QF and the event-args type c_OF. These names say nothing, so anyone subscribing to TlsDebug cannot tell what they receive. The delegate and args types should have descriptive names so the event is readable and usable.

The class declares a private event _TlsDebug with an internal TlsDebug wrapper, both typed as c_QF. OnTlsDebug takes a c_OF argument and forwards it to subscribers with this as the sender. When the inner m_ftp is set up, a new c_QF is built around OnTlsDebug and attached to m_ftp.TlsDebug. It is unclear what c_QF and c_OF mean. I will rename them to TlsDebugEventHandler and TlsDebugEventArgs and update these uses. Adding thin aliases would leave two names for one concept, so renaming outright is better. The handler signature (object sender, args) stays as it is, so behaviour does not change.

Other files need the same rename: the type definitions themselves, m_ftp's TlsDebug event, and any place that raises or subscribes to it. I still need to search the project for every remaining c_QF and c_OF. A test should confirm that a TlsDebug raised by m_ftp still reaches subscribers on this class with this as sender.